The test helper that builds expected btsnd bytes spells out System.Buffers.Binary.BinaryPrimitives in full on every call, which makes it noisy and harder to read. It should read cleanly like the rest of the file, with no change in the bytes it produces.

Btsnd in the test class allocates 8 bytes of header plus two bytes per entry in Samples. It writes target and loop as big-endian Int32 values at offsets 0 and 4, then each sample as a big-endian Int16 from offset 8. Each of those three calls uses the fully qualified System.Buffers.Binary.BinaryPrimitives name. That works, but it clutters a small helper. The file already imports System, System.Diagnostics, System.IO and System.Linq, so the consistent fix is a using System.Buffers.Binary directive at the top and the short BinaryPrimitives name at the call sites. A type alias would also work, but it is unnecessary.

This is purely cosmetic. Offsets, endianness and buffer size stay exactly as they are. I need to check that no other type in the project or in the imported namespaces is also called BinaryPrimitives, since that would make the short name ambiguous. No new test is needed. The existing tests that compare against Btsnd's output should still pass unchanged, and that confirms the bytes are identical.